The login and registry-saving code is hard to read. In several places a value is wrapped in an explicit cast to object before calling ToString on it, for example the user-ID editor's EditValue that is written to the "ClientUserNameName" registry key and to GARRERIAMain.UserInfo.UserID. The same pattern shows up across the project in system-variable lookups, grid change handlers and Excel export. We want these redundant casts gone so the code reads plainly, while the behaviour stays exactly as it is today.

In the login routines, the current code takes txtUser_Id.Textbox.EditValue, casts it to object, and then calls ToString. This happens once when setting GARRERIAMain.UserInfo.UserID in the first path. In both paths it also happens when comparing the value with, and writing it to, the "ClientUserNameName" registry key. EditValue is probably already typed as object, so the cast adds nothing. ToString is virtual, so dispatch goes to the runtime type either way. Dropping the cast changes neither the result nor null handling: a null EditValue throws a NullReferenceException with or without the cast. The comparison with RegManager.GetKey(...).ToString().Trim() also stays untrimmed on the editor side, as it is now. I am not fixing that asymmetry here.

I am removing the casts instead of introducing a helper or Convert.ToString. Convert.ToString would turn a null into an empty string and so change behaviour. This is meant to be a pure readability cleanup. The same cleanup runs through the other files. There I must check that each expression is already object or the concrete type. SystemVars indexers, NewValue/OldValue, and the Excel cell Value need checking. The cast on garreRiaMain to GARRERIAMain only goes away if the variable is already declared that way, which still needs a look. I also need to confirm that EditValue = 0 still boxes an Int32.

Tests should pin down unchanged outcomes. After login, UserID should equal the trimmed upper-cased input. The registry key should be written only when the stored value differs from the raw EditValue text. The build must compile without new overload ambiguities.